The global message handler is hard to follow in the reward-list case (-88) and in the upgrade-result branch that handles material, stone purchase and stone-attach replies. Locals there have meaningless names such as b3, n3, temp2, text2, item2, item3 and part2, so it takes real effort to tell which value is the sub-command, which is the message text, and which object is a held stone versus a worn part. I want these locals renamed to say what they hold, with no change at all to what the handler reads from the stream or does with it.

In the -88 case the handler reads one signed byte into b3 and branches on it being zero. Further in, a loop counter named n3 walks the gift types. In the upgrade branch, used when type2 is 10 or higher, the handler reads a success byte and then a UTF string into text2. That string is either passed to UpdateDlg.gI().onUpgradeItem when the upgrade dialog is the current screen, or shown through InfoPopup.startOK when it is not empty. The branch for types 10 and 11 loops with temp2. The stone-purchase branch for 12 and 13 looks up item2 and adds count2 to it. The attach branch looks up item3, takes one stone off clamped at zero, and on success rebuilds part2, the worn SeriPart, from a particle list.

Nothing here is broken. The trouble is that the names carry no meaning. b3 is clearly a sub-command selector. text2 is the result text shown to the player. item2 and item3 are the same kind of thing, the stack of stones the player already holds, found through getItemInventoryByIDINfo with the stone id. part2 is the part the avatar is wearing, found through Canvas.avatar.getSeriByID. The numbered suffixes suggest relationships between these variables that do not exist, and that makes the long attach branch especially tiring to review.

I will pick names from what each value is. The byte becomes subCmd and the string becomes resultText. The two loop counters become plain i. Both stone lookups become heldStone, and the worn part becomes wornPart. I prefer reusing heldStone in both branches over inventing two distinct names, because the two branches do the same lookup for the same purpose. They are sibling blocks in an if/else-if chain, so C# allows the same local name in each. I am keeping the change to renames only. I will not restructure the branches or pull out helpers, because the order of reader calls has to stay exactly the same and a rename is the easiest change to check against that.

The risk with a rename in C# is a scope clash. Reusing i matters most. The attach branch already uses i for its numP loop, and the loop over size in the 10/11 branch is in a sibling block, so those two do not collide. I still need to confirm that no enclosing scope of either new loop, in the -88 case or in the upgrade branch, declares an i, because C# rejects a nested local that shadows an outer one. The same check applies to heldStone, wornPart, subCmd and resultText. Every use of part2 has to move together, including the Out.Log call and the loop that copies particalUpgrade into the matching UpdateDlg listSeriPart entries, so that no stale reference is left behind.

No other file should need to change. These are all method locals, and nothing outside the method can see them. The log strings such as "GHEP DA ITEM" stay as they are. Only the variables interpolated into them are renamed.

For verification, the main thing is that the build is clean and behavior is identical. A test that feeds a crafted -88 message and crafted upgrade replies for types 10 through 13 should see the same sequence of reads. For an attach it should see the same stone count decrement with the clamp at zero, the same particalUpgrade array on the worn part and on the dialog's copy, and the same text sent to onUpgradeItem or InfoPopup.